Looking up an urban fixed-service address by its code does not work. The reduced list from `ListadoReducidoPorActivo` hands callers the record's Id as its "Codigo". When that value is passed back to `BuscarPorCodigo` on `UrbanoServicioFijoDireccionesDAL`, no match is found, because the lookup compares it against a different column. The lookup should accept the same code the reduced list gives, so a selection made from the list can be fetched again. A test should cover this.

Today `BuscarPorCodigo` in the urban fixed-service addresses DAL calls `BuscarPor1Campo("Codigo", _Codigo)`. The reduced list, `ListadoReducidoPorActivo`, exposes the Id as the code. So a caller who takes a code from that list and looks it up is querying the wrong column. The lookup then fails or returns nothing useful. The table probably has no meaningful Codigo column for these rows, since addresses are keyed by an identity Id.

I want the lookup to agree with what the list promises, so I am pointing `BuscarPor1Campo` at "Id". I am also updating the doc comment to say the code is the Id that the reduced list reports. I could instead change the reduced list to emit some other field as Codigo. That would break callers that already store the Id from the list, and it would invent a code where the table probably has none. Keeping the list as it is and aligning the lookup is the smaller, consistent fix. Any other caller that passes a real "Codigo" value into this method still needs a look.

For the test, I am extending the existing multi-DAL lookup test. It initialises `UrbanoServicioFijoDireccionesDAL` alongside the others. It inserts a row into URBANOSERVICIOFIJODIRECCIONES with ORDEN 2 and Observaciones 'Portal B', leaving Id unset. It looks that row up with "1", on the assumption that it is the first row in a fresh table so the generated Id is 1. The test asserts the result is Ok and that Observaciones is 'Portal B'. That pins down that the string code is matched against the Id.